WebUIContactMapActivatedEventArgs is tagged with the ComWrappers marshaller attribute belonging to the shared ContactMapActivatedEventArgs type, not one of its own. Marshalling a native object into this projected class can therefore go through the wrong type's wrapper creation. Each WebUI activated-event-args class should carry the marshalling attribute that matches its own class, so native objects come back as the correct WebUI type.

Right now WebUIContactMapActivatedEventArgs in Windows.UI.WebUI carries ABI.Windows.UI.WebUI.ContactMapActivatedEventArgsComWrappersMarshallerAttribute. Its default interface is IContactMapActivatedEventArgs, and I think the projection picked the marshaller name from that interface-derived name when it should have used the runtime class name. The class is sealed and has its own WindowsRuntimeClassName, so it needs its own ComWrappers marshaller. That marshaller should hand back a WebUIContactMapActivatedEventArgs through a callback typed to this class. The alternative would be to keep the shared attribute and cast the result afterwards, but the attribute is what drives wrapper creation, so the cast would come too late to help.

The fix is to point the class at WebUIContactMapActivatedEventArgsComWrappersMarshallerAttribute. That type lives next to WebUIContactMapActivatedEventArgsMarshaller and WebUIContactMapActivatedEventArgsComWrappersCallback. The same naming mismatch probably affects the sibling WebUI classes: FileActivated, CommandLineActivated, ContactCall, ContactPost, ContactPicker and DialReceiver. Each of them gets its own marshaller, attribute and callback under the same pattern, and I still need to check that the other projected classes reference their WebUI-prefixed attribute. I should also check whether anything still relies on the old ContactMap-named attribute. A test should marshal a native pointer for this class and assert that ConvertToManaged returns an instance of WebUIContactMapActivatedEventArgs. It should also check that ConvertToUnmanaged returns default for a null value.